In CUtils, some local variable names are misleading. The string-reading code fills a char array named `bytes`, and `fak` and `nsum` both use a generic `num` for their running product and sum. The names should say what the values hold, so the code is easier to read. Behaviour must not change.

The string-reading branch in CUtils allocates `new char[length]` and fills it with `ReadFromStreamChar`, but the array is called `bytes`. That suggests raw byte data when it actually holds decoded characters, and this is exactly the kind of code where the difference matters. In `fak` the local `num` starts at 1 and is multiplied by each `i`, so it is a running product. In `nsum` it starts at 0 and has each `i` added, so it is a running sum. Renaming them to `chars`, `product` and `sum` makes each loop read as what it computes.

This is a purely local rename. No signatures, control flow or return values change, so callers are unaffected and nothing else needs to change. I deliberately leave the early returns and loop bounds alone. The rename should not mix in any fix to how `fak` treats 0; that is a separate question.

Existing behaviour should still hold: string reads return the same text, and `fak` and `nsum` return the same values as before for a range of small inputs.